The wallpaper view models each call the wallpaper identifier something different: `WallpaperId` in some, `WallPaperId` in the detail view, and a field `mWallpaperId` (with `msEncryptKey` beside it) in its extraction code. Shared code such as download setup, event posting, logging and engine lookups cannot treat these view models alike. Every call site has to know which spelling its class uses. I want one consistent name for the wallpaper identifier, and for the cached encryption key, across these view models. Download, apply, extract and preview must keep using the same identifier value they use today.

This view model reads `this.WallpaperId` in several places. It keys the download item through `PrepareDownloadViewModel`. It tags the `DownloadActionEvent` it posts on start. It writes the last eight characters to the log in `ApplyCurrentWallpaper` and `PreCheckAndDownloadWallpaper111`. It passes the id to `EngineClient.GetWallpaper` with "detail". The carousel-style view model does the same under the same name. The detail view model uses `WallPaperId` for its download and existence checks and `mWallpaperId` in its extract path. So the problem is only naming, not behaviour: three spellings of the same concept mean no shared base or helper can reach it in one way.

I want to rename rather than add forwarding aliases. Aliases would leave both names live, and new code would keep picking whichever was nearest. So I point every use in these view models at a single `Id` property and at `EncryptKey` for the cached key. The `EncryptKey` rename has to keep the current pattern. The key is fetched only when the cached value is empty and is then reused for `ExtractCustomPackageAsync`. The `ExtractActionEvent` start and error posts must carry the same id the download events carry, because listeners pair them per wallpaper.

Some edge cases need to stay as they are. The log truncation still uses `Length > 8` and `Substring(Length - 8)`, so the output does not change. Structured log templates such as "Wallpaper[{WallPaperId}]" keep their placeholder names, and only the argument changes. Where `Id` is declared and whether each class already inherits it still needs a look. The old member names may still be referenced from XAML bindings, other view models or `DownloadManagerViewModel` callers, so I have to search for all three spellings and for `msEncryptKey` before removing them.

A test should confirm that for a given wallpaper, starting a download creates the download item under that id. The start and error `DownloadActionEvent`s should carry it, the engine lookup should receive it, and the apply log should show its last eight characters. On the extract path, a missing key should be fetched with that id and then reused on a second run without another fetch.